The S8Mesh component leaks Mesh objects: each regenerated mesh, and the last one when the object is destroyed, is never freed. A failed file read still overwrites the target file. Non-looped animations keep running after their final play. These should be fixed.

Right now the mesh-building path assigns a fresh `new Mesh()` to the `mesh` field and the MeshFilter each time. The previous Mesh is never released, so every rebuild leaves an orphaned native mesh behind. `OnDestroy` only nulls the field, which likewise does not free the asset. Meshes created in script aren't collected by dropping references, so I'll call `Destroy(mesh)` when `mesh` is non-null, both before creating a replacement and in `OnDestroy`. Destroying only the meshes this component created avoids touching a shared asset.

The copy routine checks `reader.error` but the branch is empty. It falls through to `File.WriteAllBytes` with whatever bytes it has, so an early return is the minimal fix. In the animation update, reaching `numberOfPlays` fires `AnimationDidFinish` but playback continues. When `loopedAnimation` is false I'll call `Pause()` first. Tests should cover a stopped non-looped animation, a target file left untouched on error, and a stable mesh count across rebuilds.